Some local names in the document-formatting service say the wrong thing. The header variables used for pages after the first are named as if they applied to every page. The flag in the empty-paragraph cleanup is called "content" but only checks for drawings. One margin assignment carries an explicit cast that the lines beside it do not use. This is a readability cleanup only: names should describe what they hold, and the style should be consistent, with no change in behaviour. The same kind of tidy-up is wanted in the sibling services.

In the margin setter, `margin.Top` is assigned through an explicit `(Int32Value)` wrapper around the `(int)` conversion. `Bottom`, `Left` and `Right` rely on the implicit conversion from `int` or `uint`. The wrapper adds nothing, since the implicit operator produces the same value, so I drop it to match its neighbours. The header routine first builds a first-page header, then removes existing `Default` references and creates the header for the remaining pages. It stores that header in `allHeaderPart` and `allHeader`, even though the comment above it says "other headers" and the text comes from `otherPagesText`. I rename both to `otherHeaderPart` and `otherHeader` so they line up with that parameter. The part creation, `Save`, and the `HeaderReference` with `HeaderFooterValues.Default` and `GetIdOfPart` stay exactly as they are.

In the paragraph cleanup, `hasContent` is set only from `Descendants<Drawing>().Any()`, while the text check is done separately through `paraText`. Calling it "content" suggests it covers text too, which could mislead anyone who later edits the removal condition. I rename it to `hasDrawing`. The condition itself keeps every clause: empty text, no drawing, no `SectionProperties` in `pPr`, and not the only paragraph in a `TableCell`.

I considered making more of these names self-describing or pulling in helpers, but the goal is a pure rename, so I keep the scope tight. These are all locals, so nothing outside these methods refers to them. The same cleanup runs in the other services: `paragraphs2` becomes `docParagraphs` in the translation service, and `XmlE` becomes `XmlEscape` in the math converter, which means every call site there must be updated. No test needs new assertions. Existing checks on margins, headers and empty-paragraph removal should pass unchanged, and a build is enough to confirm the renames are complete.